The download control leaks HTTP responses: when a request comes back with a non-OK status, an HTML content type, or a WebException, the response is dropped without being closed, which probably ties up connections until they time out. Separately, the journal prohibition check ignores "SQL:condition" rules entirely. It also lets a journal through when reading the rule table fails, for example when the table does not exist. Responses should be released on every early exit, SQL rules should block journals whose row meets the condition, and a failed check should refuse the journal.

Several methods open an HttpWebResponse through GetResponse and then return early: on a status other than HttpStatusCode.OK, on a "text/html" content type, and on the branch that sets retCnt to -2. None of these paths closes objResponse. The WebException handlers are similar. When the server answers with an error, the exception carries a Response that nobody closes. One handler reads StatusCode and ResponseUri from it and then lets it go. The generic catch that sets retCnt to 3 does the same. The connection pool for a host is limited, so a few unclosed responses are probably enough to make later requests hang. My fix is to close the response on each of those exits. In the WebException handlers I close Response only after checking it for null, because a timeout or a DNS failure throws with no response attached. In the catch that takes a plain Exception, I first test whether it is a WebException.

I considered wrapping each response in a using block instead. But the happy paths keep objResponse around and read its stream further down, so a using block would mean restructuring code I don't need to touch. Explicit Close calls at the early exits are the smaller change.

SearchProhibit has two real bugs. In the "SQL" branch, ConditionValue is computed as Substring(0, IndexOf(":") + 1), which yields the "SQL:" prefix itself instead of the text after the colon. The value is then never used, so an SQL rule can never block anything. The fix is to take the text after the colon and run the journal's existing query with " AND (" + ConditionValue + ")" appended. If that query returns any rows, the rule matches and RetFlag becomes false. I close that record set right after the count.

The second bug is the catch block. It logs the message and then returns whatever RetFlag held at that moment, so a missing table or a broken condition can end up allowing the journal. A failure here should refuse, so the catch now sets RetFlag to false. To let the catch close an open record set, I move the iRs declaration out of the try and have the catch close it when it is not null. I still need to check whether the record set opened by the first query is closed before iRs is reassigned in the SQL branch, because otherwise that earlier one would leak. Closing iRs in the catch could in principle throw if the set is already closed, and that is worth a glance too.

The two cleanup methods assign null to CodeUtility and OLEObj. The unqualified name there probably resolves to something other than the field, possibly a local or parameter with the same name, so the field itself is never cleared. Adding this.CodeUtility = null and this.OLEObj = null makes sure the members are actually released. Why the unqualified name binds elsewhere is unclear, and I leave the existing line alone.

The tests should pin down the prohibition behaviour, since the response closing is hard to observe directly. One new case, "SQKM", is a journal covered by an SQL rule. It expects false from SearchProhibit, with the out value asserted alongside it, and it proves the condition is now parsed and applied. Another case passes a table name that does not exist, "NO_SUCH_TABLE", and asserts false, which pins the new refusal on error. The existing cases, including the empty-table message "没有设置禁止上网文件", should keep passing unchanged.